The paint routine of this image-and-text control is hard to read. Its local holding the chosen image size is spelled "ImageSise". That is one letter away from the control's own ImageSize property, which the same block reads. The measured text size is named "TextsizeF", with odd casing. Readers mix up the local and the property when following the layout maths. I want both names made clear and consistently cased, with no change to how the control measures, lays out or draws anything. This fits the wider tidy-up of the MiscCtrl controls.

The paint method works out the size of the image to draw. It starts from the base Image's own dimensions. It replaces them with the ImageSize property when ImageSize.Width is not -1. When the mouse state is Over or Click and the matching image exists, it overrides them again in the same way. The result goes into a local called ImageSise. The text is measured with MeasureString into a local called TextsizeF. Both values then feed the block size for the stacked, side-by-side and overlay layouts, the image and text positions, the text rectangle, and the DrawImage call.

The trouble is readability, not behaviour. ImageSise differs from the ImageSize property by a single letter. The property is read only a few lines away, inside the very block that writes ImageSise. A reader scanning "ImageSise.Width = ImageSize.Width" can easily take it for a self-assignment or a typo. TextsizeF breaks the casing pattern of the other locals, such as BlockSizeF, TextFont and ImageAbsPoint.

The obvious fix is to correct the spelling to ImageSize. That would shadow the property, and the reads of ImageSize.Width and ImageSize.Height would then hit the local instead. That would quietly break the -1 "use the bitmap's size" rule. So the local needs a name that cannot collide. I'll use CurrentImageSize, because the value is the size for the current mouse state, after the Over and Click overrides. For the text I only fix the casing, to TextSizeF. It matches BlockSizeF and doesn't clash with anything.

This is a pure rename, so every use has to move together. That covers the three assignment blocks, the three layout branches, and the horizontal, vertical and overlay positioning. It also covers the text rectangle width of BlockSizeF.Width minus the image width plus spacing, the text rectangle heights, and the final DrawImage rectangle. Missing one would fail to compile, so the compiler guards completeness. I leave all the expressions themselves untouched. That includes the +1 in the side-by-side width, the int casts on the centring, and the rule where only Width is tested against -1. The existing comments describe these values by role, not by identifier, so they can stay as they are. The French section headers don't need edits either.

Edge cases to keep in mind are the ones the rename must not disturb. With no base image and no state image, the size stays 0×0 and the text fills the block alone. When ImageSize.Width is set but Height is still -1, Height is taken as stored. Over and Click are exclusive, so at most one override applies. None of these depends on the local's name. They should behave exactly as before.

For testing, the useful thing to pin down is that output is unchanged. A rendering check that paints the control is one way. It would paint into a bitmap in each TextImageRelation mode, with and without a base image, in Over and Click states, and with ImageSize both -1 and explicit. It would then compare the pixels, or the computed image point and text rectangle, against the current results. The one case I care about most is an explicit ImageSize. That is where a shadowing mistake would show up, as the bitmap's own size being drawn instead of the configured one.